The order base class now lives in the Cyrotor.Unity.Game.Orders namespace, and the hacking program definition's CanBeLaunched names its boolean parameter checkContext rather than launch. The GameClient order processors for diplomacy terms, hacking operations and programs, marketplace events and minigames still point at the old locations, so this part of GameClient no longer compiles. It needs to build against the new layout with unchanged behaviour: the same validation, the same error messages under the order log flags, and the same outcome when a program cannot be launched.

These GameClient processors all follow one pattern. Each checks the incoming order: empire indices in range, definitions found in the database, entities found in the repository, hacking available, GUIDs valid. On each failure it calls Diagnostics.LogError with a fully qualified Cyrotor.Unity.Game.Order.LogFlags, the processor type, the order type and sometimes an extra detail. Order has moved into Cyrotor.Unity.Game.Orders, which the order classes changing alongside this file confirm by importing that namespace. So every one of those paths now points at a type that no longer exists there.

I'll keep the references fully qualified and point them at Cyrotor.Unity.Game.Orders.Order.LogFlags. I won't rely on a using directive and a short Order. The code was written qualified for a reason: inside GameClient, Game already names something else, since base.Game and Game.AssertNotNull are both used. A bare Order could also clash with other names in scope. Keeping the full path is the least risky edit, and it leaves the file's style untouched. A file-level alias would also work, but it would touch other partials or the usings for no real gain.

The second break is in the hacking program launch processor. It calls programDefinition.CanBeLaunched(initiator, programTarget, order.Context, launch: true, list), and that parameter is now named checkContext. Because the call uses a named argument, it stops compiling even though the position and type of the argument are unchanged. I'll rename the argument to checkContext: true and keep the value and the failure list as they are, so the failure flags are still gathered and joined with ", " for the error. The comment just above still explains the true value in terms of launching. I should reread it against the definition's meaning of checkContext and reword it if it no longer fits, rather than assume the two mean the same thing.

The logic stays the same. The index bounds checks against base.Game.Empires.Length keep using less than zero and at least Length. The TargetType != 0 short-circuit still skips the target lookup. NodePositions still rejects only null. The invalid HackingProgramGUID check still stops the program from starting. Every message string and argument array stays exactly as it is, so anything that matches these log lines keeps working.

Other GameClient partials and processors that still name Cyrotor.Unity.Game.Order, and any other callers of CanBeLaunched that pass launch:, will break the same way. I need to search the whole project for both patterns instead of trusting that this file is the only one. I should also check whether anything still references Order.Flow or Order.Control from the old namespace. The order classes in the new layout use those from Cyrotor.Unity.Game.Orders.

For tests, the first thing is that the project builds. After that, it's worth pinning down that an out-of-range FirstEmpireIndex or SecondEmpireIndex, an unknown definition name, or an unresolvable GUID each produce an error under the order log flags and stop the processor. It's also worth checking that a program that fails CanBeLaunched logs the joined failure flags and does not start. A positive case where every check passes confirms the named-argument change did not alter what gets evaluated.